When the player leaves a scene, every resource node in it is destroyed along with the scene, and each one still drops its loot as if it had been mined. Those pickups then show up in the next scene. Unloading a scene should remove nodes quietly, with no drops carried over.

A node with a ResourceDropper spawns its dropItem as a PickableObject when it goes away. Probably that happens in its destroy path, which runs for a real harvest and also when Unity tears the scene down on a scene change. In the second case the spawned pickup ends up in the newly loaded scene. I need to tell a harvest-driven destroy apart from a teardown, and only drop on the first. One option is to drop explicitly at the point of harvest and never from destroy. The other is to keep the destroy hook and skip it while the scene is unloading or the application is quitting. I'll check which of these fits how ResourceDropper is triggered now.

The existing assertions in the mining test, three drops each between 2 and 4, must keep passing, so the normal harvest path stays as it is. The new test case builds a Boulder with a ResourceDropper wired to ore, registers an empty "Cave" scene, and loads it with SceneManager.LoadScene. After one frame it asserts that no PickableObject exists anywhere.